The comment at the top of GetAnalyticsUrl says that Staging and Development share the staging host, but it sits above the branch that uses the configured base address. A reader takes that branch for environment logic. The comments should match the branches they describe.

GetAnalyticsUrl first checks _baseUrl. If it is set, it trims any trailing slashes and appends the identity analytics path for loginInfo.UserId. Only after that does it compare loginInfo.Environment with ServerEnvironment.Production and pick the staging or production host. The comment that explains the staging/production split sits directly over the _baseUrl check. That placement suggests the configured address is part of the host split, when really it takes priority over the split entirely.

The fix is comment-only. The existing staging/production comment moves down to sit over the Environment check. A new comment goes over the _baseUrl branch saying the cloud configuration address is used first, and that its configuration section already follows the environment. That last part is my understanding of how the configuration is selected, and I should confirm it where _baseUrl is set. I'm not changing the branch order or any URLs, so runtime behaviour stays the same and no test change is needed.